The typical-row-height computation in the graph layout code wraps each element height in an integer cast and extra parentheses, which makes the line hard to read. It should read plainly and give exactly the same row heights and row counts as today.

The prHeight line averages the shortest, median and tallest entries of sizes (picked through indices), divides by 3 and adds gap. Each operand is written as (int) (sizes[...]).Height. The cast applies to Height, not to the element, so it does nothing unless Height is a non-int type. I expect Height to already be an int, which makes the casts pure noise. I will confirm that on the size type before dropping them. If Height were floating point, removing the casts would change the result: rounding would happen once on the sum instead of per term, and the assignment to an int would no longer compile.

With int heights, integer division and truncation stay as they are. The comment's example still holds: heights 10, 20 and 90 with gap 5 give 45. An empty sizes array still fails on indices[0], as the comment says. Nothing else needs to change. A test should pin the 45 example and the 4-row result for lineLen 900, ratio 0.85 and prHeight 45. It should also use heights whose sum is not divisible by 3, to show truncation is unchanged.